When the managed club plays a competitive match, the manager's season record at that club never changes. Games played, wins, draws, losses and reputation points stay where they are. The manager profile's career history should be updated after every non-friendly match, so that reputation reflects both results and the strength of the opponents.

The post-match code for the managed club settles the money side: ground maintenance goes into the balance sheet and total income into the club's balance. It then adjusts board confidence based on `fixture.score[friendlyIndex]` against `fixture.score[otherIndex]`. Nothing touches `instance.ManagedProfile.CareerHistory`, so the season's `SeasonHistory` for the club never changes. I'll add the update in that same spot, before board confidence is touched, and skip it when `competitiontype` is `Constants.CONST_LTYPE_FRIENDLY`.

I'll use `TryGetValue` on both the career entry for `managedClubId` and the season entry for `g_season.SeasonID`, because either may be missing and a missing one should not throw. `Math.Sign` of the score difference gives the result; `won + 1` then scales `Club.GetAverageRating` of the opponent to 0, 1 or 2 times the rating. The counters are bytes, so they could overflow; that is probably fine within one season.

`SeasonHistory` must be a reference type for the changes to stick. If it is a struct, the updated copy has to be written back, so I need to check it. A test should cover a win, a draw, a loss and a friendly, and a club with no career entry.